The error-reporting vocabulary used with MTError.AddError has been reworked into a smaller set of error types, severities and actions, and the chart code still passes the old categories. The chart's size-ratio, X-axis range and candle-width routines must be brought in line so the project builds again. Each call should keep its meaning: the same failures are still logged, the same ones are still shown to the user, and they get the equivalent severity. The fallback behaviour after a failure must not change, so a chart glitch still degrades the same way as before.

This chart class reports its failures through MTError.AddError in six catch blocks. Today they all use MTErrorObj.ErrorTypes.Underlying and MTErrorObj.Severities.Warning. Some pass only Actions.Log: the SetSizeRatios failure and the ChartXFrom failure. Others pass Log combined with Actions.Display: the two SCBW handlers in the candle-width code and the earlier handler near line 600. The XTO handler in the ChartXTo path builds its actions at runtime. It always starts from Log and adds Display only when Parent is not null, not closed and not disposed. The names Underlying, Warning and Display no longer fit the reworked MTErrorObj vocabulary, so these call sites have to move.

The other files being updated in the same pass give me the mapping. The old subsystem-style types (Underlying, GRID, UserInterface) all collapse into ErrorTypes.Error. Severities.Warning becomes Medium, and the old Error severity becomes High. Display becomes ShowToUser. Eat and Default become None. Update, Adjust and Submit become Log. For this file that means Underlying becomes Error, Warning becomes Medium, and Display becomes ShowToUser. Log stays as it is. No call here uses the old Error severity, so nothing in this file moves to High.

I could add compatibility aliases to the enums instead, such as an obsolete Underlying equal to Error, so old call sites keep compiling. That would preserve a distinction the rework deliberately removes, and it would leave two spellings for one meaning. Since the other callers are being converted directly, I convert these too and keep one vocabulary.

The things I need to keep intact are the surrounding behaviours, not just the enum names. ChartXFrom must still return DateTime.MinValue after logging. The XTO path must still fall back to the last candle's Timestamp times 10000. SetSizeRatios must still set resized to false so its recovery branch runs. The liab context strings and the exception objects must still be passed unchanged. In the XTO handler I keep the conditional: it starts with Log and ORs in ShowToUser only under the same Parent checks. Actions is combined with the bitwise OR operator, so I should confirm that ShowToUser is still a distinct flag bit in the reworked enum. Otherwise Log | ShowToUser could silently mean something else. I also need to confirm that Medium sits where Warning sat in any severity filtering, because logging thresholds probably compare severities.

Beyond this file, the remaining AddError callers and the related renames (SymbolType.Any, OrderType.LOO, OrderType.StopMarket, OrderType.MOC, OrderPriceType.Price) are being handled elsewhere. I should search the project for any leftover references to Underlying, Warning, Display, Eat, Default, Adjust, Update and Submit. A build will catch missed enum members, but a switch or comparison on severity in the error sink needs reading by eye.

For tests, the key thing to pin down is that each handler reports with type Error and severity Medium. The SetSizeRatios and ChartXFrom failures should log without being shown to the user. The SCBW and earlier handlers should both log and show. The XTO handler should show only when the parent window is alive. Forcing ChartXFrom to throw should still yield DateTime.MinValue, and forcing the XTO path to throw should still yield the last candle's time. Both of those can be checked against a stub MTError that records its arguments.